The IBitmapCache interface has misleading member names. GetCount really reads a 16-bit integer from the theme data stream. GetName reads a string. Contains opens a named data resource so that later reads come from it. Code like the painter's theme loading reads as if it were counting or testing for things, which hides what it actually does. The members should be renamed to say what they do, with every caller updated, so the painter and segment parsing code is readable. Behavior must stay the same.

Today the painter's constructor calls src.Contains("Border.txt") and ignores the result. That call positions the resource source's reader on the Border.txt data. The constructor then pulls options, the border inset, the gap and the button inset through repeated GetCount calls. In the implementation these forward to reader.ReadInt16 and reader.ReadString, and Contains loads the named resource. The segment constructor and the static ReadRect helper use the same calls. The names describe none of this: a reader of the painter would assume Contains is a pure query whose result can be dropped.

I'll rename the three interface members to ReadInt16, ReadString and OpenData. That makes them match the BinaryReader methods they wrap and the side effect of opening. OpenData keeps its bool return type, so the painter's call shape doesn't change, though it still discards the result. I'm renaming rather than adding wrappers, because the interface is internal and keeping two names for one operation would only add noise. The explicit implementations in the resource image source get the same renames. While there I'll simplify GetFullName to take typeof(PaintOptions).Namespace directly instead of boxing a zero value to get its type. Nearby I'll also rename some opaque locals: num and num2 become gap, color, color2 and color3 become face, dark and text, and the casts on ElementColor become named members.

Order of reads matters because the stream is sequential. Every call site must keep its position and count, and each Size argument pair must stay in the same order. A useful test loads each style and checks that the border inset, the segment sizes and the metric arrays parse to the same values as before.